Reopening a saved report view whose detail columns were shown fails. When the report viewer initializes the view, it reads whether details are shown before any reader is loaded, and the drill-down permission check behind that throws. Saved views with details on should reopen with their details still shown, whatever order callers use.

Today `HasDrilldownPermission` goes through the visible `DetailColumns` and asks `Context.CheckFieldSummarySecurity` about each, using `Reader.GetDocID(SummaryID)`. Its own comment says the reader must be loaded first or the call throws, and leaves `GetReader` to the caller. The viewer's initialize path reads `ShowDetails` on a freshly initialized view before anything has loaded a reader. That getter probably depends on this permission check, so a saved view with details turned on breaks on reopen. I could make the viewer call `GetReader` first, as the comment suggests. That fixes only one caller and leaves the same trap for the next one. Instead the method calls `GetReader()` itself, because the document ID comes from the reader. I still need to check that `GetReader` is cheap to call again once a reader exists.

For the test I extend the existing saved-view round trip. I give the view one visible detail column ("Unit") and set `ShowDetails` to true, then save it and initialize a new `ReportView` from the saved row. The security check needs `ClientContext` and `EMRSecurityContext` in the cache, so the test creates them if they are missing and sets them. It then asserts that `ShowDetails` is still true with no reader loaded beforehand.